The wait dialog breaks when Android recreates it, for example after rotation or after the process is restored. It may crash because no parameterless constructor exists, or it comes back with no title or message. The dialog should survive recreation and keep showing the same text.

Right now PopupWaitDialog only has a constructor that takes title and message, and it keeps both only in private fields. When Android tears the fragment down and rebuilds it, it calls a parameterless constructor, and that constructor doesn't exist. Fields set in the old instance are also gone in the new one. So recreation either throws or shows a blank dialog. The usual Android approach fixes both problems: add an empty constructor, and store title and message in the Arguments bundle, which the framework saves and restores for us.

I'll keep the fields and keep assigning them in the existing constructor, so callers don't need to change. In OnCreateView I'll read both values back from Arguments when the bundle is non-null and overwrite the fields, which covers the recreated instance. Null values simply round-trip as null. A test should recreate the fragment through the empty constructor with the saved arguments and check that the same title and message appear.